The Outlook Anywhere update page has no test for a setting that applies to several servers, given as a comma-separated server list. We need coverage showing the page marks the chosen CAS server as applied only when it is on that list, so regressions are caught.

The test class builds a page helper with the controller and already checks database listing and adding. The controller's UpdateOutlookAnywhr action takes an id, a CAS server, a server text and one more string, and returns a view whose OutlookAnywhrModel carries ApplyServer. Nothing yet exercises the case where the server text names more than one server. A naive equality check against the whole string would work for one server but would fail silently for "exch1,exch2". I want that behaviour pinned down.

I'll add a small helper on the page object that calls the action with a fixed id and an empty last argument, casts the result to ViewResult and reads ApplyServer from the model. This keeps the test at the same level of abstraction as the existing helpers. The test should assert true for a server in the list (exch2, the second entry, so a prefix or first-item match would not pass) and false for one that isn't (exch3). Whether the controller splits the list correctly today still needs a look. If it doesn't, the controller has to change too.